The shared component-status and tween-state enums are moving to upper-case member names, and the scene-tree tween steps still use the old mixed-case ones. This path-following step, like its sibling scene tweens, stops building as a result. It should compile against the renamed members and keep exactly the same start, update and finish behaviour, so scene sequences play as before.

This step sets the context status to CompStatus.Pending when it starts. Each OnUpdate either finishes it at once in fast mode or advances the tween through MoveTo. Once tween.state reads TweenState.Stopped, it calls Stop on the destination, and Stop moves the runner there, clears the context and sets CompStatus.Finish. OnUpdate reports Running while the status is pending and Failure otherwise. The enum renames probably leave every one of these references unresolved. So I map Pending to RUNING, Finish to COMPLETE and Stopped to STOPPED, and elsewhere Failure becomes FAILURE. The RUNING spelling is unclear, but it is the member name I have to match. I don't add compatibility aliases in the enums, because that would keep two names for the same state.

Nothing else changes: the running check, the fast-mode branch and the Running/Failure mapping stay as they are. The orientation, look-at, move, scale and renderer steps need the same edits, and every other user of these enums across the project still needs a check. A test should pin down three things: the step reports Running while the tween plays, it ends once the tween stops with the runner at the chosen end point, and fast mode ends it on the first update.